The rename code finds each file's folder by reading the list view's path column with a bare numeric index (1). If the columns are reordered or another column is inserted, renaming would silently build wrong paths. The lookup of the path column should be self-describing and tied to a single definition, in line with the cleanup of other magic numbers across the project.

Right now every place in the rename routine that needs a file's directory reads Item.SubItems[1].Text. This happens when building the temporary "{$}_" name in the collision loop, in the File.Move that strips that prefix, in the loop that looks for a free date-based name with a counter suffix, and when Item.Name is rebuilt after the renames. The literal 1 says nothing about which column it means. Other files are already swapping literals for named values such as the Not, Extension and Suffix enums, Common.ConfFilter and Common.MaxPathLength. So I want the column position to come from a named definition, ColNames.Path, cast to int for the indexer.

I don't want a local constant in this file. The column layout belongs to the list view, so one enum of column names can be shared wherever subitems are read. I still need to check that ColNames exists with Path mapped to the same index 1, and find any other code that reads subitems by number. Behaviour must not change. Every Path.Combine should still pair the same directory text with the same file name. A test should rename a small set of files that includes name collisions and check that each one ends up in its original folder, and that Item.Name afterwards points to a file that exists.